Amount calculations in the consumption logic still round through the external `Round` helper, while the rest of the promo code is moving to the project's own rounding. Switch the score cash-offset cap over too, so every promo amount rounds the same way, and drop leftover dead state.

The score cash-offset amount in `ConsumptionLogic` is computed as `maxUsedScore / UseScore * CashOffsetAmount` and then rounded with `Round()`. The result is capped at `TotalObligationAmount - PrepareAmount`. Sibling promo classes are moving from `Round`/`Utils.Round` to a `ToFixed` that rounds with `MidpointRounding.AwayFromZero`. If this call stays on the old helper, the member score deduction could round a midpoint value differently from coupon and discount amounts on the same order. I use the `ToFixed()` extension with no arguments. It probably has a default precision, and I still need to confirm it keeps the two-place precision that `Round()` gave here.

While I'm in the class, I'm removing the `[IgnoreMember]` `totalPromoActivites` field, which looks unused. I need to check that no other part of this partial class still reads it. A test should cover a score amount that lands exactly on a half-cent, and a case where the cap at the outstanding amount applies.